Messages of Event severity can't cross the adapter between the framework and the application. Converting them in either direction throws an ArgumentOutOfRangeException instead of returning the matching value, so any path that relays an Event message fails. Both directions should map Event to Event, like the other severities. Separately, the enum conversions are awkward to use: callers have to spell out the converter class for every conversion. They should be callable directly on the value being converted, e.g. `postType.ToFwType()`. Existing explicit calls must keep compiling.

Today EnumConverters is declared as a public abstract class that holds only static switch-based converters between framework and application enum types. The ToUdaType and ToFwType methods for EMsgType map member by member, and any unlisted value falls to the default branch, which throws ArgumentOutOfRangeException("eMsgType"). Event has no case on either side, so an Event message throws in both directions. The class summary already states the rule that was broken: each pair must list the same members, with a case in both overloads.

The fix for Event is to add a case in each EMsgType converter, mapping Event to Event explicitly. I'm keeping the member-by-member style rather than casting. The doc comment says the two enumerations may differ in numeric values, so a cast would be wrong even if it looks shorter. Both cases go in together so the pair stays symmetric.

For the call style, I want the converters to be extension methods. C# only allows extension methods in a non-generic, non-nested static class. So the abstract modifier becomes static, and the source parameter of each ToFwType overload (PostType, EMsgType, EditType, ConnectionType, LimitsType) gets `this`, as does ToUdaType for the framework EMsgType. I could instead keep the abstract class and add a second class of thin extension wrappers. That would double every mapping and invite exactly the drift that caused the Event bug, so I'm not doing it. Making the class static also states what the abstract modifier only hinted at: this type is never meant to be instantiated. Anything that derives from EnumConverters would stop compiling, though. Probably nothing does, but I need to search the project for that.

Existing calls written as EnumConverters.ToFwType(x) still resolve, because extension methods remain ordinary static methods. Overload resolution doesn't change either: the ToFwType overloads differ only by parameter type, and each type is distinct. Other files in the adapter are having their usings cleaned up and partly switched to `using static`, and at least one call site moves off the old Singletons helper. Those need to compile once the extensions are visible in the Keysight.N5467X.FwAdapter3 namespace. Call sites in namespaces that don't import it still need a look. The PostType converters keep their default-throws behaviour. The round-trip note still holds only for the three defined PostType members.

A test should round-trip every EMsgType member through ToFwType and back through ToUdaType and check it comes back unchanged, with Event included explicitly. It should also confirm that an undefined numeric value still throws ArgumentOutOfRangeException with the parameter name "eMsgType". A compile-level check that `value.ToFwType()` works for each source enum would pin the extension form in place.